The uniform-load conversion code for CyveVik has misspelled and inconsistent identifiers, and so do a few neighbouring helpers. Examples are "Convertion", "Coodinates", "Rigth", and mixed "Uniformload" versus "UniformLoad" casing. There are also throwaway lambda names like item2 and variable names that contradict what they hold, such as a vertical-stringer query stored in "horizontal…" or a length along either axis called lengthY. These slow down reading and searching, and they invite mistakes. I want the names corrected and made consistent without changing any behaviour, error message text or results.

The uniform-load extensions break a load into pieces and snap them to grid lines. The main method calls SplitUniformLoadsAtCoodinates and then MoveUniformloadsToClosestCoordinate. That method sends each piece to MoveUniformloadToClosestCoordinateXDirection or MoveUniformloadToClosestCoordinateYDirection, depending on whether the start and end share X or share Y. Each of those orders the candidate values by distance from the start coordinate using a lambda parameter called item2 and takes the first. When a load cannot be placed, the code builds a string called modelConvertionErrorMessage and throws ModelCouldNotConvertToCyveVikException. None of these names is wrong in effect, but "Coodinates" and "Convertion" are typos. The lowercase "l" in "Uniformload" breaks the casing of the UniformLoad type it works on. A search for "UniformLoads" or "Coordinates" misses these methods.

The cause is just naming drift, and the same drift shows up elsewhere. ReactionsCalculatorWithoutAnchorage carries a tuple element and parameter named RigthOfResultant, plus RigthOfResultantSorted. The stringer helpers name a single found stringer activeStringers. GetVerticalStringersAtXValue stores its result in horizontalStringersAtYValue, and GetClosestVerticalStringers filters IsVertical into a variable called horizontal. That last one is the most harmful, because the name states the opposite of what the code does. In the resultant-force calculation, lengthY holds the length along whichever axis the load runs. A comment exists only to explain that the name does not restrict it to Y. With a neutral name like length, that caveat can go.

I am keeping this to renames on purpose. The code hints at refactors I could also do: the X-direction and Y-direction snap methods are near mirror images, and the two error-message blocks are nearly the same. Merging them would change structure and risk behaviour in the same step. I want this change to be reviewable as a pure rename, with the same logic, the same ordering and the same exceptions.

The things to guard are the ones a rename can quietly break. The snap methods depend on OrderBy being stable to break ties by input order, and renaming the lambda parameter leaves that untouched. The exception text must stay exactly "Error converting uniformload to CyveVik" followed by a newline and the formatted coordinates. Only the local variable that holds it changes. That includes the lowercase "uniformload" inside the string, which is user-facing text and not an identifier. The split-before-snap order in the calling method must stay as it is. The existing comment there explains why: the nearest line is picked from the start coordinate, which only represents the piece once the piece lies inside one interval.

Every renamed method is private, so callers should all sit in the same partial class. The partial class spans more than one file, though, so I still need to check every file of UniformLoadCyveVikAPIExtensions, and any tests that reach these names through reflection. The tuple element rename in the reactions calculator touches only the locals of the two methods that deconstruct it and the ActualCompressionZones parameter. It is worth confirming that nothing else deconstructs that tuple by name.

There is no new behaviour to pin down, so the tests I care about are the ones that already exercise these paths. A load crossing grid lines should still be split and each piece snapped to the nearest line, with ties going to the earlier value. An unsupported load should still throw with an unchanged message. The resultant force should still be the length along the load's own axis times the force, and zero for an unrecognised shape.